Several scripts check saved preferences by comparing PlayerPrefs.HasKey against a local bool that is always true. The name lostplayerprefskey suggests the opposite of what it does, so readers misread the checks. The checks should read plainly, with the same behaviour as now.

In GameSettings.Awake, the check for a saved quality or resolution is written as HasKey(...) == lostplayerprefskey, where lostplayerprefskey is a local set to true and never changed. The condition is just HasKey(...). It runs QualitySettings.SetQualityLevel when "qualitylevel" exists and Changeresolution when "definitionlevel" exists, which matches the comment above it. The name hints at a "key is missing" case, so a reader could think the branch runs when the key is gone. I'll drop the local and test HasKey directly. Inverting or renaming the flag would keep the indirection for no gain.

The same pattern is in carselectGarage and carselect around "carsunlocked", and in Options.Awake with a local named myBool guarding "definitionlevel", "Shadowstate" and "FXAAstate". Those get the same cleanup. Behaviour should stay the same. A test should pin that stored settings are applied when present and defaults are kept when absent.